The loop in UITreasureHunting that fills the end-of-hunt result grid uses locals named gameObject, gameObject2, gameObject3 and uIPropItem. These names say nothing about which part of a result cell they hold, so the code is hard to follow. That matters most beside the comment that explains how each cell is laid out. Please rename these locals so they describe their roles: the cell, its item slot, the prop item, and the rare-prize effect. Behaviour must not change at all. This is part of a wider cleanup that also gives meaningful names to locals in other UI classes.

For each prize index j, the loop takes child j of endGrid as the result cell. The cell's child 0 is the slot that holds the item, and its child 1 is the rare effect. If the slot has no children, the loop asks UIPropItemMgr for a new UIPropItem named "itemR_" plus j. Otherwise it reuses the existing child's UIPropItem. It then calls Init on the item with the reward, sets the default click and activates the cell. For a rare prize, it loads the ui_xuanzhong effect through UIWealLoadEffect1 the first time and shows the effect holder. For a non-rare prize, it hides the holder. The generic names gameObject, gameObject2 and gameObject3 force the reader to keep the child indices in mind. So I'll call them cell, itemSlot, propItem and rareEffect, which match the comment above the block.

This is a pure rename, and every reference in the block has to be updated together. I'll keep the calls, arguments, child indices and control flow exactly as they are. That includes the odd cell.gameObject.SetActive call: it is redundant on a GameObject, but it is harmless, and changing it would go beyond a rename. I'll leave component as it is because it is already clear and has a narrow scope. The later loop from list.Count up to endGrid's child count stays untouched. Before settling on the names, I should check that none of them clash with a field or another local in the method. A field called propItem or cell would make the code more confusing even though C# allows a local to shadow a field.

The same cleanup goes on in UIWulinRank, UIScreening and UIRankListTitleField, with similar renames there. Behaviour stays the same, so no new test is needed; the build compiling is the main check. A quick manual look at the treasure-hunt result screen should confirm that the items appear, rare prizes show the effect, and any surplus cells are still hidden.